The particle effect code, and some nearby utility and window code, carries clutter that makes it harder to read. It has locals that are never used, declarations split from their initialisation, temporaries that are only returned, redundant casts, and a ref-local pattern used just to write back one array element. I want this tidied with no change in behaviour, so the update and render paths read plainly and future edits are easier to review.

In the particle update loop, each branch writes back to the array in two steps. It takes a ref local v2 to particles[a], then assigns either d.Rejuvenate(particles[a]) or a new VertexVC built from pos and the dimmed colour. Assigning straight to particles[a] stores the same value in the same slot, so the ref indirection gives nothing. In render, params_threeway is declared and then allocated on the next line, and the two can be merged. The life-span helper casts rndf to float even though rndf is already a float, so that cast goes.

The same clean-up applies elsewhere. In the grid builder, `index` looks unused, and in the synch writer the counter i is incremented but probably never read; both still need a check before deletion. The Stack temporary can be returned directly. The IWindowInfo local `info` goes unread because the next statement reads this.WindowInfo again, and with it goes the `OpenTK.Platform` using. The casts on w and h to CreateOrthographic should be redundant if those are already floats, which I still need to confirm. The second cast in Width/Height also goes, since float-by-int division stays float. There is nothing to test beyond building cleanly and checking that particles, the projection and the synch files behave exactly as before.